When customers are pulled from master data and saved locally, only the customer row is kept. Their contacts and addresses are dropped, and no change record with the customer's status is written. Front-desk lookups of a customer by phone number or by address read that local data, so pulled customers cannot be found that way. Saving a pulled customer should keep its contacts, addresses and status too.

Right now the save loop in CustomerDao runs one insert per pulled customer inside a transaction, then commits. It never touches the customer's CustomerContacts or CustomerAddresses. It also never writes a ChangeRecord row, even though the lookups by phone and address read the CusTel, CusAddress and ChangeRecord tables. The constructor already builds cusTelDao and cusAddressDao, so the natural step is to reuse them: StoreCusTel and StoreCusAddress, passing the same conn and transaction so a rollback discards a customer's contacts and addresses along with the customer. I also need to update the constructor comment, and the local schema has to create those tables.

Either list may be null, so I guard each one. A re-pull must not duplicate rows. CusTel and CusAddress declare no primary key, so the store methods probably have to replace by id themselves; that needs a look. ChangeRecord has Id as its primary key, so INSERT OR REPLACE with @Id and @statu from the customer's Parameters works, provided those names are in Parameters. A test should save a customer with contacts and addresses and then find it by phone and by address. It should also save the same customer again and expect no duplicates, check the ChangeRecord status, and cover null lists.